The RPS/OBE generator code has naming that misleads readers. In the routine that builds domain-specific CPMK entries, the short names used for CPL codes look the same as the names that hold CPMK codes elsewhere in the file. Several methods also compute a fourth CPMK code that nothing uses. A regex flag for academic/grammar course names in another file is computed but never checked. I want these cleaned up so the code says what it means and dead values stop confusing people who edit it. Generated output must not change at all.

In GenerateDomainCpmk, the locals c1, c2 and c3 are built from the cpls list. Each one takes a CplItem's Kode, falling back to "CPL 01", then to the previous value when the list is short. Every CpmkItem in the four domain branches (TI, Hukum, Bisnis and the general fallback) uses them as the linked CPL code. Further down the file, several methods also declare c1, c2 and c3, but those come from the cpmks list with fallbacks "CPMK 1" to "CPMK 3". The same identifiers carry CPL codes in one place and CPMK codes in others. Anyone moving text between these methods could easily attach a CPL code where a CPMK code belongs.

The fix I want is a rename inside GenerateDomainCpmk to cpl1, cpl2 and cpl3. Those names state which list the values come from. I rename this method and leave the CPMK-based methods alone because c1 to c3 for CPMK codes is the majority use. Changing those would touch far more lines for no gain. The rename stays inside one method and only affects local scope, so the fallback chain is untouched: "CPL 01" when the list is empty or null, otherwise the previous code is reused. Every CpmkItem keeps the same text and the same CPL argument in the same position.

Three other methods each declare a c4 from cpmks[3] with a "CPMK 4" fallback. These are the one that builds weekly plan rows, the one that builds tasks around targetTugas, and the rubric builder. Every CPMK list that GenerateDomainCpmk produces has exactly three entries, and nothing in these methods reads c4. Deleting the declarations is therefore behaviour-neutral. If any line did still read c4, the build would fail at once, so the compiler confirms the removal. I keep c1 to c3 in those methods exactly as they are.

In the other file, isAcademic is computed with a regex over grammar and linguistics keywords but never consulted. The comment already admits this: every name that is neither test nor creative falls into the grammar scenario. I drop the variable and rewrite the comment so it describes the routing without mentioning a flag that no longer exists. The priority order stays test, then creative, then grammar. Removing a pure IsMatch call has no side effects. The remaining regexes, including the word-bounded "ept", keep their patterns.

There are a few edge cases to keep in mind. If cpls is null, or has one or two entries, the fallback chain in GenerateDomainCpmk must still produce the same codes as before. A careless rename that breaks the chain, for example pointing cpl3 at cpl1, would quietly change outputs, so I check that each fallback refers to its predecessor. A name that used to hit isAcademic, such as "Linguistik Terapan", still ends up in the grammar scenario because it matches neither test nor creative. A CPMK list with four or more items would previously have filled c4 with no effect, so nothing changes for it either.

Tests should pin down outputs, not names. For GenerateDomainCpmk, a test with null cpls, one, two and three CPL items should check the CPL code on each of the three CPMKs in each domain branch. The course-routing test should check that a grammar-style name still reaches the grammar scenario, that "Writing for TOEFL" still gets test prep, and that "concept" does not trigger test prep. The weekly, task and rubric outputs should match existing snapshots, if the project has any. Those comparisons probably still need a look.